The test harness's character-select helper clicks a character once and takes whatever screen follows. Sometimes that click does not select the character, for example when the stage is still settling, and tests then fail at random. The wait helper also stops after a fixed number of game seconds. On a slow or busy machine, loading and network work that is bounded by real time may not have finished by then. Clicking a character should reliably select it, and waits should allow enough real time, so the tests stop flaking.

Today `ClickCharacter` finds the name plate through `Until`, clicks 150 pixels below it, waits 1.2 seconds and returns the screen, with no check that the selection happened. When the character is selected, the screen probably shows a `BtnDelete` or `BtnRestore` button. I can test for that and keep clicking until one of them appears. I'll cap it at 20 attempts so a character that never gets selected can't hang the test. Each attempt looks up the plate again, because the plate can move while the stage settles. When the cap is hit, the helper returns the last screen, and the caller's assertions still report the failure.

`Until` steps the game in tenths of a second and stops once `seconds` of game time have passed. Its own doc says that loading budgets, the network and background writes take real time. A fast game clock can therefore run out before that real work finishes. I'll keep looping until both game time reaches `seconds` and a `Stopwatch` shows at least 20 seconds of real time. The loop still ends early on a match. The only cost is that a wait which never matches now takes at least 20 seconds, which is fine for a failure path. I prefer this to raising the default `seconds`, because a bigger game-time budget still wouldn't promise any real time.

This relies on `Stopwatch` being imported from System.Diagnostics, which I need to check. To pin the behaviour down, a test should select a character through `ClickCharacter` and see the delete or restore button. A short `Until` call against a slow-loading screen should now succeed instead of timing out.